The treatment plan case detail control attaches handlers to value-change events on the shared pane B setting options: dental plan maximums, case totals, each procedure information column, fee schedule id and name. It never detaches them. Because those settings outlive any single control, every disposed instance stays referenced and keeps refreshing in response to later setting changes. This leaks memory and does extra work, possibly against controls that are already torn down. When the control is disposed it should stop listening to all of those settings.

Elsewhere in this class, probably in the constructor or a load method, the control subscribes `ElementValue_Changed` to the `ValueChanged` event of many elements reached through `TxCaseHelper.PaneBSettingOptions`. The handler ends up in `RefreshCaseDetail()`. The settings object is reached through a helper type, not the control, so it probably lives at least as long as the application session. I see no matching unsubscription, so each element's event holds a delegate pointing at this control for as long as the settings live.

The fix is to remove the handlers when the control is disposed. This is a WinForms control, so the place for it is an override of `Dispose(bool disposing)` that does the cleanup only when `disposing` is true and then always calls `base.Dispose(disposing)`. Detaching in the `disposing` branch is correct because the finalizer path must not touch other managed objects. I still need to check that no `Dispose(bool)` override exists already, for example in a designer partial file. If one does, the cleanup belongs there, because two overrides would not compile.

I could unsubscribe in `HandleDestroyed` or on `ParentChanged` instead, but handles can be recreated during the control's lifetime, and that would mean resubscribing too. Dispose is the single, definite end of life. Unsubscribing with `new EventHandler(ElementValue_Changed)` works because delegate equality compares target and method, so a fresh delegate removes the one added earlier. The list has to match the subscriptions exactly: the dental plan maximums element, the two case totals elements, each procedure information element from `DateEntered` through `UsePatientFriendlyDescriptions`, plus `FeeScheduleId_Element` and `FeeScheduleName_Element`. I'll check it against the subscription site. Any element that is subscribed but missing from the cleanup still leaks. Removing a handler that was never added is harmless.

Edge cases: if subscription happens in a load handler that may never run, unsubscribing is still harmless. If `PaneBSettingOptions` or one of its elements could be null at dispose time, these calls would throw, so I need to confirm how those elements are initialized. If the control is subscribed more than once, one removal per element leaves a copy attached. That points to checking that subscription happens only once.

A test should create the control, dispose it, raise `ValueChanged` on each of the listed elements, and assert that `RefreshCaseDetail` (or an observable side effect of it) does not run on the disposed instance. A weak-reference test, checking that the disposed control can be collected while the settings object stays alive, would also confirm the leak is gone.